Two problems need fixing. First, a single-URL download never calls the over-callback the caller passes in: only `DownloadFinish` runs, so callers never learn the download finished. Second, the file copy helper fails when the destination folder does not exist yet. Both should just work.

In `BundleManager`, the mission's completion lambda only calls `DownloadFinish(url)`. It ignores `overCallBack`, as its own comment says. Any caller waiting on that callback therefore hangs or never continues. I'll keep `DownloadFinish(url)` first so the manager's own bookkeeping is done before user code runs. Then I'll call `overCallBack(val)` and pass the mission's value through, with a null check because callers may pass none. It's worth checking whether any caller already works around the missing callback, since it would now fire twice.

In `FileCopyUtil.FileCopy`, `CopyTo` does not create the target folder, so the copy throws when `desPath` is missing. Calling `Directory.CreateDirectory(desPath)` first is harmless when the folder already exists.

Some problems remain. The file name is still joined to `desPath` without a separator, so `desPath` must end in one. `CopyTo` still throws if the file already exists.

Tests should check three things: the over-callback fires once, after `DownloadFinish`; a null callback is tolerated; and copying into a folder that does not exist succeeds.